Several windows, including the message box and a list window, build the same gradient panel by hand. Each one creates a panel anchored on all sides at the 8-pixel border, sets its size, and wires up a Paint handler that calls frmSetup.PaintGradient. The message box also keeps a selvodexLayout field only for that handler. This duplication should go away so the gradient looks and behaves the same in every window.

Right now frmMessageBox stores selvodexLayout in a readonly field so that panel1_Paint can pass it to frmSetup.PaintGradient. Its InitializeComponent creates a Panel at Point(8, 8) with Size(562, 224), anchored on all four sides. Another form does the same at Size(784, 584) using Controller.UseSelvodexLayout. I'll add one static factory in frmSetup, next to PaintGradient, that takes the size and the layout flag. It will hook Paint with a lambda that captures the panel and the flag. That removes the per-form handlers and the message box's field.

In the message box, InitializeComponent needs the flag before anything else runs, so I'll give it a selvodexLayout parameter and pass it from the constructor. That also removes the ordering issue where the field was assigned after InitializeComponent. I'm not making the size a default, because the forms differ. The location and anchors are identical everywhere, so they belong in the factory.

Tests should open frmSetup, show the message box, and check that pressing a button returns the matching DialogResult. Other forms that still build their own gradient panel probably need a look too.